The glosa description helpers read from lookup dictionaries whose names are unreadable hash-like strings. That makes the code hard to follow and maintain. Each lookup should have a name that says which glosa enum it maps, while the lookup results stay exactly as they are today.

GetRechazoReporteTypeGlosaDescription and GetMotAulacionEmisorGlosaDescription each check ContainsKey on a static dictionary. If the key is there, they return the mapped string; if not, they fall back to glosa.ToString(). The dictionaries have meaningless names like c69298a4c3a17013f60eb42c7d8812e22, so a reader can't tell which enum each one serves. I'm renaming them after their key type with a ToCode suffix, giving RechazoRepTypeGlosaToCode and CFEsAnuladosdefTypeCFEAnuladoMotivo_GlosaToCode. That matches the naming used for the sibling lookups in the related file. I'm keeping it to a rename and not switching to TryGetValue, so the behaviour and the fallback stay identical.

The field declarations and any other references elsewhere probably need the same rename, or the build breaks. The sibling file also drops an unused Trx.Utils import. A test should confirm that a mapped glosa still returns its code and an unmapped one still returns its enum name.